The pirate spell factory's spell animation drifts every time it is refreshed. Each time the animation is re-enabled, the level-based offset is added on top of the position it already has, so after several refreshes the effect sits far from the building. It should always show at its original position plus the level offset, however many times it is refreshed.

RefreshAnimation looks up the "SpellAnimation" entry in _buildingVisuals.getAnimation and, when enabled, works out animationX and animationY from the level. It then writes localPosition as the current localPosition plus those offsets. So the offset builds up on every enabled call. The doc comment even says each call adds the offset again. For level 6 that means another 0.05 on x and 0.15 on y each time. I want the offset to apply to a fixed base position instead.

I'll record the transform's localPosition the first time I see it and store the base in a field. Then I set the position from that base plus the offset, and z comes from the base. I could try subtracting the previous offset before adding the new one. But that breaks when the level changes between calls, unless I also store the last offset. Storing the base avoids that. The visuals may be rebuilt and give back a new transform, so I compare against the cached transform and capture a fresh base when it differs. One catch: the first capture must happen before any offset is applied. I do it right after the lookup, before the disable branch. A test should call RefreshAnimation(true) several times and check the position stays at base plus offset. It should also check that a level change gives the new offset from the same base. I'll update the doc comment to say the offset is now idempotent.